The article add/edit admin page keeps its own hand-written list of the gallery settings controls: the fixed/responsive layout choice, the lightbox choice, gallery width and height, and the Chameleon, lightbox-grid and Gravity gallery options. These controls are probably declared a second time in the page's generated partial class, and two declarations of the same member in one partial class stop the module from compiling. I want each of these controls declared exactly once and bound to the control in the page markup, so the module builds and the gallery settings load and save as before.

Near the top of AddEditArticle there is a "Control Declarations" region of protected fields, one for each gallery settings control. It covers rblFixedResponsiveLayoutTypeSelect, rblGalleryLightbox, tbxGalleryWidth and tbxGalleryHeight, the Chameleon group (ddlChameleonGalleryHeightType, ddlChameleonLayout, the theme dropdowns, rblChameleonResizeMethod and others), the grid lightbox group (ddlGalleryTheme, tbGIThumbnailWidth, the cbGIDisplay… checkboxes and so on) and the Gravity group ending with ddlGravityGallerySelectTemplate. LoadGallerySettings comes straight after and probably reads these fields.

AddEditArticle is a partial class that is already split over several files. Some of those parts hold constants for the custom fields, some hold ViewState keys, and one holds the embed video validator. The generated designer part probably declares every control that has an ID in the markup. If it does, each field in this region is a second declaration of the same member, and the compiler rejects it. The fix I want is to keep one source of truth. The generated part should own the control fields and the code-behind should hold only logic. The other choice is to delete the entries from the designer file and keep the hand-written ones. I reject that, because the designer file is rebuilt from the markup and would bring them back. Renaming the fields is also wrong, because the markup IDs define the names.

Deleting the region only works if every control named in it really exists in the markup with the same ID and the same type. The types are TextBox, DropDownList, RadioButtonList and CheckBox. I need to check each one against the markup and the designer file. The name most likely to be off is tbChameleonJpegQuality, since it uses a different prefix from its tbx neighbours, so I will look at it closely. A control that lives inside a template, such as a repeater item or a wizard step, gets no designer field. If one of these is like that, it would have to be found with FindControl instead. If a name is missing from the markup, LoadGallerySettings and the save code would fail to compile, so the build will show it.

Besides the markup and designer check, I still need to look at any other partial file or base class, such as AdminModuleBase, that might declare the same names. I also need to search for any use of these fields that relies on their being protected, for example from markup expressions.

A test should confirm that the module builds. It should then open an existing article that has an included gallery and check that each layout type (Chameleon, grid lightbox and Gravity) loads its stored values into these controls. Saving without changes should leave the settings unchanged, and changing one value in each group should persist it.